The results sequence of the mid-week emoji game breaks before it finishes. The emoji lines, total score, rank multiplier and fan award are filled in while they are still hidden, and that lookup does not find their text labels, so the coroutine stops and the panel never shows the fans earned. The results should fill in and reveal in order, so players see their score and can collect their fans.

In the results coroutine of MidWeekScreenScript, each line follows the same steps. It looks up the Text labels with GetComponentsInChildren<Text>() or GetComponentInChildren<Text>(), writes the value, and only then calls SetActive(true). The plain overloads skip inactive objects. While the line's own GameObject is still inactive, the array comes back without the labels, or the single lookup returns null. Indexing [1] or reading .text then throws, and the coroutine dies. This probably never showed up while the panel lines happened to be active beforehand. The emoji game the map now builds probably keeps those lines hidden until their reveal, so every path fails.

I could call SetActive(true) before writing the text. But the comment says the line is activated "now that it's ready", and activating first could flash a stale value for a frame. So I keep the order and pass includeInactive as true on all four lookups: emoji line, m_TotalScore, m_Rank and m_Fans. One thing to watch is that [1] assumes the order count, per-item score, line total. If a prefab has an extra inactive Text, it now counts, so the hierarchy still needs a look. A test should build the game with hidden result lines, run the sequence to the end, and check that no exception is thrown. It should also check that the score, the "x " rank multiplier and the fan total text are set, and that each line ends up active.